Across the solution, many C# source files carry `using` directives for namespaces they no longer reference. One example is the business-objects file in the FrameworkServices.BusinessObjects namespace. These leftovers clutter the headers and hide each file's real dependencies. They also trigger unnecessary-using warnings. The wanted outcome is import blocks that list only the namespaces each file actually uses, with no change in behaviour.

Right now this file's header imports a long list of Evvitor namespaces. Among them are Analytics, Reports, Caching, the ExpressionLanguage store and its sub-namespaces, ChangeHistory, Containers, MetaContext, Model, Properties, Services.Exceptions, UsageStatistics, Base.Model and Services.Json. As far as I can tell, the body no longer uses any of them. I will keep the ones the code still relies on: the System and web imports, Base, BusinessObjects, Configuration, Exceptions, the FrameworkServices configuration, rules and utilities namespaces, Method, Services, and the `Attribute` alias that resolves the clash with System.Attribute. I am doing this as a pass over many files and removing only directives, not touching code. Another option is to collapse everything through a global or shared import list, but that would change how names resolve project-wide, so I am avoiding it.

The main risk is a directive that looks unused but is needed. An extension method can come into scope through an import, and a simple type name can resolve only through one of these namespaces. Removing a namespace can also change which overload or type a name binds to. So the IDE's unused-using analysis is only a starting point, and the real check is a clean build of every project. Removing an alias such as `Primitives`, `Alm` or `InvalidShapeRefRuleException` in other files needs the same care. There is no behaviour to pin down with a new test, so what matters is that the whole solution compiles and the existing tests still pass.